The computer opponent can stall and stop producing units. Each frame it picks a production type, and for some races that type maps to a skill slot that may never be unlocked in a given setup, for example when a slot is hidden. When that happens, the AI keeps the type forever and never builds anything else. This affects every race. The allied auto-producer has the same logic and the same fault. Both should move on to another type whenever the chosen slot is not available, so that production keeps going and the opponent fields units regardless of which slots are unlocked.

In EnemySkillAI, each race has a switch on CreateStype. Each case checks one skillunlock slot. If the slot is at state 1, its cooldown is zero and gold is enough, the AI starts the upgrade. At the learned state, the AI builds the unit and then calls AutoCreateStype to re-roll. Re-rolling happens only after a spend. Two cases have an extra escape: types 3 and 4 of the first race re-roll when CurStage is 3 and the slot's price exceeds playerGolds. A slot whose skillunlock is below 1 matches none of the branches, so the AI never spends and never re-rolls. CreateStype stays on a dead type and production halts.

The fix is to re-roll whenever the selected slot's skillunlock is below 1. For the two cases that already escape on CurStage 3, I extend that condition with an OR rather than adding a second block, so AutoCreateStype is not called twice in one frame. For the cases that have no escape, I add the check just before the existing upgrade/build logic: type 5 with slot 7 in the first race, types 3, 4 and 5 with slots 7, 10 and 6 in the second, and types 3, 4 and 5 with slots 7, 2 and 5 in the third. The third race's comment about slot-versus-prefab mismatches is a reminder that I have to key each check on the slot the case actually reads, not on the type number. Putting the fix inside each case is easier to audit than teaching AutoCreateStype which slot each type maps to per race. That mapping lives only in these cases.

There is an edge case with the ordering. After the re-roll, the rest of the case still runs with the old slot index. Because the slot is below 1, none of its conditions match, so nothing wrong is bought. The new type gets its chance on a later frame. Types 0 to 2 probably use slots that are always unlocked, since the test expects units with every other slot hidden, but I should confirm what AutoCreateStype can return for each race. If every type it can pick were dead, the AI would only spin harmlessly.

PlayerProduce mirrors this switch for the player-side AI with identical slot indices, so it needs the same edits in the same places. Its header comment should also say that a slot not yet unlocked re-rolls the type.

Tests for both AIs should cover each of the three races. Each test builds a castle with ample gold, sets skillunlock 1 through 11 to -1, and runs the frame loop for 60 seconds in 0.1-second steps. It then asserts that ten units exist for the owning side. That count shows production continues despite the hidden slots. For the enemy AI, the race is selected through GameManager.EnenmySelectForce.